The test suite has the same helpers written out in several test classes. The reflection-based lookup of the live wave list on `Waves.Instance` (its private "WavesList" field) is copied into both the waves tests and the shepherd tests. The "every character is grounded" assertion is copied into the round and sheep tests. Each copy has to be kept in line with the others, so if the private field is renamed, several files break at once. These should live in one shared place.

Right now `WavesTests` and `ShepherdTests` each declare a private static `WaveList` property that calls `Scene.Field<List<Wave>>(Waves.Instance, "WavesList")`. The two copies are identical and hard-code the private field name. `RoundTests` and `SheepTests` each inline `Assert.All(Game.Characters, c => Assert.True(... CharacterMovement ... isGrounded()))`. The static `Scene` class already holds shared test helpers such as `Field`, `Character`, `Get` and `Put`, so that is where these belong.

I'll add a public `WaveList` property and an `AssertAllGrounded` method to `Scene`. `Scene` needs `System.Collections.Generic` for `List`, plus the `Sheepsh` namespace, which probably holds `Wave` and `Waves`. Then I'll delete the per-class properties and point every use at `Scene.WaveList` (`Single`, `Empty`, `Assert.Single`), and swap the inlined grounded checks for the helper.

The property has to stay a getter and not a cached field. The tests expect the list to empty and refill between `Game.Play` calls, so it must read the live list on every access. Behaviour doesn't change, so the existing tests are the check: they should pass unchanged.